AnimX curve evaluation gives wrong results whenever the outgoing tangent handle of a segment's end key sits to the left of that key, which is the normal case. The X-range clamping then fires when it should not and distorts the curve shape. Curves should evaluate to match their authored tangents.

In all three evaluation routines in Entities.Animation.AnimXCurves.Private, the handle offsets are measured as dx1 = x1 - startX and dx2 = x2 - endX. For a well-formed segment the second handle x2 lies before endX, so dx2 comes out negative. The "Clamp X range" checks that follow appear to assume both offsets are non-negative, like the dx1 < 0 test, so a correct tangent reads as out of range and gets clamped. The fix is to measure the second offset as endX - x2, so it is positive whenever the handle points back into the segment, mirroring dx1.

I flip the subtraction rather than the clamp conditions, because the later clamping and scaling code probably uses dx2 as a handle length and needs the positive sign. Each routine needs the same edit, including the one that also computes dy2. I'm leaving dy2 = y2 - endY as it is, but I still need to check how the code after it uses dy2 alongside the flipped dx2, so the slope keeps the right sign. A test should evaluate a segment with ordinary inward-pointing tangents and confirm no clamping happens and the values match a reference Bezier curve. A second case should place a handle past endX and confirm it still gets clamped.